The vehicle insights advert dialog no longer builds. Its budget and bid validation messages refer to a `Resources` class that does not resolve. Its closing handler calls a `Fill` method that the base view does not provide under that name. The dialog should compile again and keep the same validation and save-on-close behaviour, so that users still see the minimum budget and bid errors.

Today the dialog checks the Google advert. When `MonthlyBudget` is below `MinimumMonthlyBudget` it throws a `ValidationException` with a formatted `Resources.MinimumBudgetError`. When `CostPerClickAmount` is zero or less it throws with `Resources.BidAmountError`. When the dialog result is not OK, the closing handler calls `Fill(CurrentDataObject)` and then `Persist`. Both the `Resources` reference and `Fill` fail to compile. The strings probably now sit in `ClientStrings` under `Welvorio.Utilities.Common.Resources`, and the copy-controls-into-object method is probably `FillFormData`, which other views such as the accounting receipt and the sibling insights dialog also switch to.

I am fully qualifying `Welvorio.Utilities.Common.Resources.ClientStrings` instead of adding a using directive. The bare name `Resources` could still clash with a local or project `Resources` class, and qualifying avoids that ambiguity. The comparisons stay as they are: less-than for the budget and less-or-equal-zero for the bid. A test should pin the boundaries: a budget equal to the minimum passes, one just below throws, and a bid of 0 throws. I still need to check that `FillFormData` has the same semantics as the old `Fill`.